When a gear or a gear-upgrade row is destroyed, it stays subscribed to its GearInfo. A later tooth-count upgrade or body change still reaches the dead objects, which can touch destroyed components or error out. Destroyed gears and rows should stop listening to their gear's info.

Right now the gear subscribes to the ToothCount and RotateSpeed handlers, to the body-change event of its GearInfo and to the global gearRotateSpeed value, and it never unsubscribes. The GearInfo belongs to the player data, so it outlives the scene objects, and the delegates keep pointing at dead components. The fix is an OnDestroy on the gear that undoes each registration, returning early when m_GearInfo was never set. The upgrade panel row needs the same treatment. That part is in another file and I still need to check how it registers. Other world objects such as the gear root and the conveyor get the same cleanup alongside it.

This test pins the behaviour down. It takes the SpriteRenderer of gear 0 and the value Text of the first row, destroys both GameObjects, and then adds gold. It clicks the ToothCount upgrade and calls SetBodyID(2). Then it asserts that the sprite is still named "gear-1" and the text still reads "8 teeth", so neither listener fired after destruction.